The recipe-loading code casts the result of parsing item names through an intermediate int before converting to ItemType. It reads as if the conversion were fragile. I want these casts simplified so the parsing reads plainly, with loaded recipes and ingredients staying exactly the same.

In DataLoader, when k is 200, each tab-split line sets recipes[i].ingredients[ib].type by parsing strLine[ib*2+1] with System.Enum.Parse and casting. The result-setting pass does the same with strLine[0]. In both places the object goes through (int) and then through (ItemType). Enum.Parse already returns a boxed ItemType, so unboxing straight to ItemType is enough. The extra int step probably only works if ItemType's underlying type is int, which I should confirm. Dropping it removes a needless assumption without changing which values are produced.

Behaviour otherwise stays as it is. Names that are not ItemType members still throw, as the existing comment says, and the count parsing with int.Parse is untouched. Related files get the same tidy-up of redundant casts, such as dividing a float-cast numerator alone in StatBar and BotHPBar. A test should load a recipe table and check that the result and ingredient types match the named members.